The change evaluator decision editor page crashes with null reference errors when it opens without a selected decision, or when a decision holds scenarios that have no study yet. Removing a scenario that has no matching results row also crashes. Separately, when the selected scenario's study belongs to the current decision, every change to that study refreshes the results twice. The page should open and behave normally in these partial states, without date validation when there is no study, and each study change should refresh the page exactly once.

Right now the view model assumes a complete object graph everywhere. The constructor builds the date validation rule and binding group item straight from SelectedChangeEvaluatorStudy, passing its ValidateTaskDates method. The comment there even says that study must already be set by the SelectedDecision setter. BuildResultsData walks SelectedDecision.Scenarios without checking the decision. The SelectedScenario setter builds the key results view model from SelectedDecision.SelectedScenario. The scenario collection handler and the SelectedDecision setter cast each scenario's Study to ChangeEvaluatorStudy and subscribe or unsubscribe ResultsData_Study_PropertyChanged without checking for null. So a page opened before a decision exists, or a scenario that has no study attached, throws.

There is a second bug in how the study handler gets attached. The SelectedDecision setter subscribes ResultsData_Study_PropertyChanged on every scenario study in the decision. The SelectedChangeEvaluatorStudy setter subscribes the same handler on whichever study is current. In the normal case the current study is one of the decision's scenario studies, so it ends up subscribed twice, and every property change runs the refresh twice. In the removal branch of the collection handler, FirstOrDefault can return null, and the code then reads resultsData.ResultScenario, so that branch crashes too.

For the null cases I am adding plain guards and not creating placeholder objects. In the constructor, the validation rule and binding group item are only added when a study exists. bindingGroup.Validate(null) still runs unconditionally. BuildResultsData skips the loop when there is no decision, but still clears the collection and carries on with the charting logic after it. The key results view model receives a null scenario when there is no decision. Each study subscribe and unsubscribe is skipped when Study is null. In the removal branch, the ResultScenario check now also requires the results row to exist.

For the double subscription, I could remove the subscription from the SelectedChangeEvaluatorStudy setter entirely. But a study that does not belong to the selected decision would then never refresh the page, so I keep the setter's handling. The setter now skips subscribe and unsubscribe for any study that belongs to the decision's scenarios, and those studies are owned by the decision loop. A small helper, IsDecisionStudy, checks selectedDecision and looks for a scenario whose Study matches. It uses Cast<Scenario>() because the Scenarios collection is probably not a generic IEnumerable<Scenario>. It also returns false when there is no decision.

Ordering matters here. The SelectedDecision setter assigns selectedDecision and subscribes the new decision's studies before it sets SelectedScenario. So when the study setter runs, IsDecisionStudy already sees the new decision. An old study from the previous decision no longer matches, so the setter unsubscribes it again. The decision loop has already removed that handler, and removing a handler that is not attached does nothing. What still needs a look is a study that was subscribed on its own and later becomes part of the selected decision while it stays the current study. It could then be subscribed by both paths. That depends on how scenarios get added, and the collection handler's add branch should be checked.

Tests should cover several cases. Constructing the view model with no decision must not throw and must give an empty results collection. A decision containing a scenario with a null study must load, switch away and remove that scenario cleanly. Removing a scenario with no matching results row must not throw. A property change on the selected scenario's study, where that study belongs to the decision, must invoke the refresh exactly once. A current study outside the decision must still trigger exactly one refresh.